KDF settings read from a vault file decide how much memory and work unlocking costs. Nothing currently checks that out-of-range, wrong-variant or oddly ordered settings are refused with a format error. Those rules should be fixed by tests so they cannot silently loosen.

KdfParams.Parse turns the stored text, such as "argon2id;m=1024;t=1;p=1", into memory, iterations and parallelism. Because the text comes from a file, a crafted or damaged vault could ask for huge memory, zero iterations or another Argon2 variant. I want the accepted shape pinned. I will write a theory rather than separate facts so each bad input sits next to the good one. The parser code is not changing, so I still need to check that Parse already throws VaultFormatException for every case I list.

The test needs one accepted input that compares equal to new KdfParams(1024, 1, 1). It also needs rejections for:
- memory far too small for the parallelism (m=16 with p=4),
- a very large memory value (m=2097152),
- t=0,
- the argon2i variant instead of argon2id,
- the keys in a different order, which shows the format is strict and not a loose key-value parse.

I will not assume exact thresholds beyond these values.